This file still names its time-conversion and debug-sleep helpers through the `CvSQLManagedUtility` namespace. That namespace is being retired as a dependency of this library, and sibling files are already dropping it. While this file keeps those qualified references, the project will not build once the old namespace stops providing `SQLUtility`.

The wanted outcome is that these calls resolve the same way the rest of the library now resolves `SQLUtility`. Database listings (creation dates) and step-restore info (backup finish time) must keep producing the same values, and the debug sleep hook must keep working.

In this file, the database enumeration code calls `CvSQLManagedUtility.SQLUtility.SleepOnDebugFile("C:\\SmoDebugGetDatabases.nap")` so a debugger can be attached. It then fills `SQLDBInfo.CreationDate` with `(long)CvSQLManagedUtility.SQLUtility.ConvertLocalTimeToUnixTime(...)`. That happens in two places, once over the SMO `Database` objects and once through indexed `m_Server.Databases[i]`, and each has an "online" branch and a state-filter branch. The step-restore query sets `backup_finish_time` from the same conversion, with no cast. All of these name the helper by its full `CvSQLManagedUtility` path.

The need comes from the wider move away from that namespace. Other files in `SolreRen` are dropping `using CvSQLManagedUtility;` and rewriting `CvSQLManagedUtility.Logger.Debug` as plain `Logger.Debug`. One of them already calls `SQLUtility.IsInBetweenNewZealandDST` unqualified, and another calls `SQLUtility.ConvertUnixTimeToLocalTime` unqualified. So `SQLUtility` is probably now reachable from the `SolreRen` namespace or through an import that no longer involves the old one. A fully qualified reference to `CvSQLManagedUtility.SQLUtility` would tie this file to a namespace that is going away, and it would probably break the build.

I could keep the old path alive with a namespace alias, or a using alias that points `CvSQLManagedUtility` at the new location. That would only hide the dependency the project is trying to remove, and this file would differ from its siblings. The consistent fix is to call `SQLUtility` unqualified at every site, as the other files now do. I am not adding a wrapper or a new helper. The call shape stays identical, so the change is mechanical and easy to review.

What I have to check is that the unqualified name binds to the type I expect. If some other `SQLUtility` becomes visible through this file's imports, the name could be ambiguous or quietly resolve to a different class. I need to look at this file's using directives for that. The signatures also matter. `IsInBetweenNewZealandDST` changed from `ref` to `out` in the new location, so I cannot assume every member kept its exact shape. `ConvertLocalTimeToUnixTime` must still take a `DateTime` and treat it as local time, as the comment on `CreationDate` states. Its return type must still convert to `long` where it is cast. It must also still assign directly to `backup_finish_time`, because that site has no cast and a type change there would surface only as a compile error. `SleepOnDebugFile` must still accept the path string and keep the same behaviour.

Beyond these call sites, I still need to check the top of this file for a `using CvSQLManagedUtility;` that would become dead or conflicting. I also need to check for any `Logger` calls in the parts of this file I am not touching, and confirm the project references match what the sibling files now depend on. The related enum renames elsewhere, `DatabaseRecoveryModel.Full` instead of `FullRecovery`, suggest a broader API shift. So `getDBRecoveryModel` in this file probably needs a look too, though I am not changing it here.

Beyond a clean build, a test should fix the conversion behaviour. A known local `DateTime` should give the same Unix value for `CreationDate` in both enumeration paths and in both the online and state-filter branches. `backup_finish_time` for a sample step-restore row should match its previous value. The debug hook should still pause when the `.nap` file exists and return immediately when it does not.